BarrierEffect works correctly but is hard to read and maintain. Its locals have meaningless names like text, text2, num, list, item, variableReplacer and variableReplacer2, and its arithmetic carries casts that add nothing. Anyone changing barrier descriptions or shield logic has to decode the code before touching it. Please clean up the description methods and both TriggerEffect overloads so the names say what each value is and the casts that add nothing are gone. Behaviour must not change at all: the description text, the #COMPOSITION and #AMOUNT values, the shield amounts and the status handling all stay exactly as they are.

BarrierEffect builds a description and applies shields. GetBaseDescription puts together a composition string. It starts with BaseAmount when that is above zero. When ScaledAmount is above zero it appends " + " if needed, then a percentage and the stat name. The barrier value goes into #AMOUNT only when it is positive. Both replacers go to the BARRIER_EFFECT_DESCRIPTION text. The two TriggerEffect overloads compute a barrier value, the caster-less one from BaseAmount alone. They walk the target tiles and skip characters they have already handled. A SimpleStatusEffect is added only when a character has no shield yet, and CurrentShield is raised to the barrier value when it is lower.

Nothing here is broken. The problem is that the names hide the intent. "text" and "text2" are really the composition and the amount text. "num" is the barrier value. "list" is the set of characters already shielded, which is exactly what stops a character on several tiles from being shielded twice. "item" is the barrier status instance. I give each one a name that matches its role, so the duplicate guard and the shield update read as what they are.

The casts are noise. The (float) in front of GetBattleStat and GetCurrentBattleStat is redundant, because multiplying by the float ScaledAmount already promotes the stat, which is probably an int, to float. The result fed to Mathf.RoundToInt is the same either way. The (double)ScaledAmount > 0.0 check widens a float to double before comparing with zero. Widening is exact, so ScaledAmount > 0f gives the same answer for every value, including zero, negatives and NaN. I drop these casts rather than make every operand explicit, because the implicit promotions here are standard and the explicit forms suggest a concern that does not exist.

I am keeping the structure as it is on purpose. The explicit enumerator loop could become a foreach, and the repeated GetBattleCharacter() calls could be pulled into a local. Doing either would widen the change beyond renaming and make equivalence harder to check by eye, so I leave both for later. The existing comments stay because they still describe the behaviour accurately. These include the note that refreshes do not stack statuses and the note that the caster-less overload only uses BaseAmount. All renamed identifiers are method locals, so no callers or other files need updating. Overridden signatures and public fields are untouched.

The edge cases worth confirming all come out unchanged. With BaseAmount at zero and ScaledAmount positive, the composition has no leading " + ". With both at zero the composition stays empty. A barrier value of zero or less still leaves #AMOUNT empty. A character whose CurrentShield is already positive gets no new status, and its shield is raised only if it is lower than the new value. The caster-less overload still never calls SetSource.

A test should fix the outputs against known inputs. One case is BaseAmount 10 with ScaledAmount 0.5 and a stat of 30, which should give 25. Others cover composition strings for base-only, scaled-only and combined setups. For TriggerEffect, a multi-tile character should be shielded once. A character that already has a shield should get no second status and keep the higher of its current shield and the new value. Running the same assertions before and after the cleanup shows that behaviour is identical.